The AEM request helpers in MyHttpClient (PutNodeContentAEM, GetMetaDataInfoAsString, SetFMDependencyProperty, UpdateMixinProperties, CreateFolder) are hard to read and review. Boolean parameters are copied into integer flags and later compared against zero. The encoded request URI sits in variables named text or text2. Results pass through throwaway locals, and every execute call carries a redundant cast. I want these methods to read plainly, using the parameters and meaningful names directly, with behaviour left exactly as it is: the same requests, the same retry-once logic, the same logging and the same return values.

Each of these methods starts by turning its bool parameters into ints. PutNodeContentAEM, GetMetaDataInfoAsString, SetFMDependencyProperty and UpdateMixinProperties each set num from retry. CreateFolder sets num from isDAM and num2 from retry. The NoSuchElementException handlers then test num != 0 or num2 != 0 before the one recursive retry, which is made with retry set to false. CreateFolder also tests num != 0 to choose the DAM folder fields, and on retry rebuilds the bool as num != 0. The encoded target URI is held in text or text2, depending on the method. GetMetaDataInfoAsString keeps its response body in result2 and ends by setting a separate result local to null before returning it. Why the code took this shape is unclear. It works, but a reader has to map num back to retry, and in CreateFolder that means keeping track of which num is which.

The fix is to use the bool parameters directly. The checks become if (retry) and if (isDAM), and CreateFolder passes isDAM through on its retry. I'll rename the URI local to encodedUri everywhere. That name matches what encodeQuery returns, and it reads correctly both in the log lines and where the raw value is passed to HttpPost. The body local becomes body. The trailing result assignment collapses to return null, and the result declaration goes with it. I don't see a reason to rework the try/catch layout or merge the repeated m_SessionHttpClientMap.get lookups here. Doing so would widen a change that should stay mechanical and easy to review.

Every execute call casts the getContext() result to HttpContext. That cast is probably redundant, assuming getContext() on MyHttpClient.HttpRequestInfo already returns HttpContext or a subtype of it. I still need to confirm that return type before dropping the cast. If it returns something wider, removing the cast would change which execute overload is picked, or break the build. That cast is the only spot in this cleanup where the compiled meaning could shift.

The behaviours to keep are subtle, and some of them look odd. The upload and the metadata GET replace '+' with %2b after encodeQuery, while SetFMDependencyProperty, UpdateMixinProperties and CreateFolder pass the encoded URI unchanged. PutNodeContentAEM logs the URI before that escaping, and so does GetMetaDataInfoAsString. CreateFolder's retry branch logs only the folder name. I'm not changing any of this. The renames must point at exactly the same value in every place the old locals were used, including the "[AEM] uri: " log line.

Since the ints only existed inside each method, no other code can be affected by the flags. The method signatures stay the same, and so do the public static entry points and their parameter order. Callers therefore need no edits. The existing comments about '+' escaping, about passing isDAM through unchanged, and about there being a single extra attempt still hold with the new names, so they stay as written.

Tests should pin down behaviour rather than structure. A NoSuchElementException on the first call with retry true should cause exactly one more attempt, and that attempt gets retry false. With retry false, no second attempt should be made. CreateFolder's retry must keep the caller's isDAM value, so the DAM primary type fields appear on both attempts only when isDAM is true. GetMetaDataInfoAsString must still return the UTF-8 body on an OK response and null on the failure paths. The request URIs should still show %2b for a '+' in the upload and GET paths, and an unescaped '+' in the form-post paths.